A few garage screens misbehave, and nothing guards them. In the store, a car the player has never bought or rented should read "not purchased" once its statistics panel opens, with the status panel visible and no status icon. The customisation tabs should build a single set of colour or disk items no matter how often a tab is pressed. Closing and reopening the screen must leave the saved body colour as it was. The animated combo text should lay out only the characters its type actually uses. Each case needs a regression test.

In the store, a car with RentType.NONE currently turns on the stars panel and stops there. It never reaches the default branch, which checks UnlockedCars and sets a status. The stats bar then reports "does_not_purchased" with status index 2, which probably shows an icon that does not fit an unowned car. Letting NONE fall through to default and passing index 0 should give plain text with no image. My test opens the store on car 3. Before the panel is toggled off and on, the text is empty and ImageStatus is disabled. After the toggle, the text equals Localizator.Get("does_not_purchased"), StatusPanel is active and ImageStatus is still disabled. Going through the enable cycle matters because that is when the panel refreshes.

For customisation, the likely faults are that each tab press adds items without clearing the earlier ones, and that reopening the screen resets ColorBodyIndex. The test first marks colour 1 as purchased and selects it. It then opens the default view and expects four colour children. Pressing DisksButton twice must leave zero colour children and exactly three disk children. Waiting two frames allows for the deferred destruction of old items. Next it disables the screen, enables it, picks disks and disables it again. ColorBodyIndex must still be 1 and Engine.Exceptions must be empty. The disable step matters because the saved choice is probably written back on disable.

UITextAnim lays out its TextCombo entries. It should skip the leading characters that the current type does not use, instead of resizing all of them. With 14 Text children, the first three should keep their size after one frame and the fourth should have sizeDelta.y of 120. Once ActivateAnimText runs with "abc" and TypeGoodness.AA, only the first two should be skipped and the third laid out. Comparing height against 120 is enough to tell laid-out from skipped entries.

Two neighbouring fixes belong with these. MapSelectionUI subscribes to OnChangeFuelCount only in Start, while OnDisable removes the handler, so the fuel counter stops updating after the menu is reopened. The subscription should move to the method that runs on every enable. UpgradeItemUI keeps the reduced end time in a local variable, so it should assign upgradeTimer instead and keep its stored value in step with the timer field.